Reading a registered instance field can fail intermittently. The target object can be garbage-collected after the liveness check passes but before the field is read, and then GetValue fails instead of returning null. Callers need it to return null reliably once the target is gone.

Right now GetValue checks `instance.Target == null || !instance.IsAlive` and then reads `instance.Target` again when it calls `fieldInfo.GetValue`. The weak reference is dereferenced more than once, so the collector can reclaim the object between the check and the read. The later read then yields null, and reflection on an instance field with a null target throws instead of handing back the null the comment promises. The IsAlive test doesn't help, because it is one more separate dereference in the same race.

I'll read `instance.Target` into a local once, or use null for static fields, and test and use that same local. The local is a strong reference, so the object stays alive for the rest of the call, and the IsAlive check becomes redundant. Both paths, Vector3 and plain, take the same local. A test should show that a collected target gives null, a live one gives its value, and static fields still read with a null target.